The CFDI mapping helpers for the airline complement (the airline record, its other-charges group and the individual charges) and the third-party concept mapper are plain classes holding static methods. Callers have to write AerolineaExtension.MapingCFDIToModel(aerolinea, …) instead of calling the mapping on the object itself, even though the classes are named as extensions. We want these mappers usable as extension methods on the CFDI node, the stored entity, the view model and entity sequences, as their names already suggest. Mapping results and failure fallbacks must stay the same.

Today AerolineaExtension is a non-static public class. Every member is a public static method whose first parameter is the thing being mapped: a CFDI.src.Complementos.Aerolineas.Aerolinea node, an AerolineaModel, an Aerolinea entity, or an IEnumerable<Aerolinea>. Since the class is not static and no parameter carries `this`, the compiler cannot bind any of them as an extension method. CargosExtension, OtrosCargosExtension and ACuentaTercerosExtension have the same shape, so the "Extension" suffix promises something the code does not deliver.

The fix is to declare each class static and put `this` on the first parameter of each method. C# requires both, because extension methods have to live in a non-generic static class. The other option would be to leave these as utility classes and rename them. That misses the point, since the call sites probably read much better as aerolinea.MapingCFDIToModel(uuid, tipo, guid). The change is also backward compatible: static-style calls such as AerolineaExtension.MapingEntitiesToModel(x) still compile, so existing callers keep working. The only break would be code that creates an instance of these classes or inherits from them, which a static class no longer allows. That still needs a look across the project.

I need to think about overloads that share a name. MapingCFDIToModel has two overloads on the same receiver type, one with uuid, TipoProcedencia and Guid and one with no extra arguments. Extension resolution treats them the same way as static calls, so there is no new ambiguity. Cargos and OtrosCargos also define MapingCFDIToModel, but on different receiver types, so importing the namespace does not create a conflict. Null receivers behave as before, because an extension call on null still enters the method. The documented fallbacks stay intact: null from the entity-to-model and sequence methods, and an empty record from the model-to-entity and CFDI methods.

The same edit goes on the sibling mapper classes. The call sites can move to the extension form at leisure. A test should call each method in extension form, compare the result with the static form, and confirm that a null receiver still gives the documented null or empty fallback instead of throwing.